In the RS485 communication editor, picking a different message in the message list does not update the signal table. It keeps showing the signals of the previously selected message until something else forces a refresh. Selecting a message should always show that message's signals right away, whether the selection comes from the UI or from code such as adding a new message.

Right now `SelectedMessage` is a plain auto-property. When the view's binding sets it, nothing raises a change notification and nothing calls `OnSelectedMessageChanged`, so `ListSignal` stays stale. The code paths that do work all compensate by hand. `RefreshMessageList` and the add-message command each assign the property, then call `Notify(nameof(SelectedMessage))` and `OnSelectedMessageChanged()` themselves. A UI-driven selection never gets that treatment. I'll turn the property into one with a backing field. The setter returns early when the value is unchanged, otherwise it stores the value, notifies, and calls `OnSelectedMessageChanged`. Putting this in the setter, rather than wiring a selection-changed event in the view, keeps the refresh in one place for every caller.

With the setter doing the work, the add command can drop its manual notify and refresh calls. In `RefreshMessageList` I'll assign `_selectedMessage` directly and keep the explicit notify and refresh there. The old and new first items are probably different instances anyway, but the signal list should rebuild even if the reference happened to match, which the setter's equality guard would skip. The same guard means re-selecting the current message does nothing. A null selection, as with an empty list, still reaches `OnSelectedMessageChanged`, which probably needs a look to confirm it copes with null. A test should set `SelectedMessage` to another message and check that `ListSignal` matches it and that `PropertyChanged` fires once.